The Excel export of a GAEB bill of quantities only gives the raw level code (such as H0) for each row. It should also show each row's hierarchy level by name and the document type, so a reader of the spreadsheet can find the bill itself and see that it is a tender ("Angebotsaufforderung").

Today the export test only checks that the columns TYP, OZ, Menge, Einheit and Kurztext exist somewhere in the header. It finds the bill row by its TYP code "H0". That says nothing about where the columns sit, and nothing about the readable level name or the document type the export should carry.

I want the test to fix the header order: TYP, OZ, Hierarchie, Typ, Menge, Einheit, Kurztext. Intersecting the header with that list keeps the header's own order and drops any extra columns, so the assert holds only if those seven appear in that sequence. "TYP" and "Typ" differ only in case. IndexOf and Intersect compare strings case-sensitively, so Col resolves them to separate columns.

The bill should be found with Single on Hierarchie "LV", which also proves there is exactly one such row. Its Typ cell must read "Angebotsaufforderung". The H1 group checks (OZ "01", Kurztext "Erdarbeiten") stay as they are. The export code that writes these two columns and fills Typ from the document's phase probably has to change alongside the test.